Saving the site configuration page in the admin area (Admin/Config.aspx) does not work end to end. It reads and writes its own copies of the settings, so a changed site title or BBS page size never reaches the rest of the site. The success response also tries to reload a frame the admin shell probably doesn't have, and an error alert can appear even when the save worked. The index-file, file-extension and theme drop-downs are filled with values that don't match what is stored. Saving should update the settings the site uses, reload the main frame and report success only.

Right now the page loads and saves six settings documents through relative paths: xml/WebSite.xml, xml/Admin.xml, xml/BBS.xml, xml/Folder.xml, xml/Rss.xml and xml/Upload.xml. MapPath resolves these next to the admin page. The settings the rest of the site consumes, which BaseGlobal.LoadSiteMessage probably reloads after a save, live under /glb with names like SiteSetting.xml, AdminSetting.xml, BBSSetting.xml, FolderSetting.xml, RssSetting.xml and UploadSetting.xml. So an admin edits one set of files while the site reads another. I'll switch every Load and Save to the rooted /glb paths. A rooted path also keeps resolving the same way if the page moves. The "XML节点配置" comments get updated to match.

Changing the paths isn't enough, because some element names in the /glb files differ. In the folder settings they carry a Path suffix: InstallPath, TemplatePath, WwwPath, HtmlPath, AnnouncePath and WebControlsPath, where the page uses Install, Template, www and so on. In the upload settings the folder element is UploadFolder, not Folder. Each lookup goes through GetElementsByTagName(...)[0], so one wrong name throws. On load that lands in the catch and the rest of the form doesn't fill; on save the write stops partway through the documents. The read side and the write side need the same renames. The other element names (WebName, CookiesVar, Theme, PageSize, TF, DefaultFileSize and the rest) are meant to stay as they are, but I should still check them against the /glb files.

The three drop-downs are bound through CtrlHelper.BindCtrl with funcname and funcvalue strings I can't read. Whatever they contain, FindByValue on the stored IndexFile, FileExt and Theme values has nothing to match. I'll bind the lists the stored values actually take: "index,default" for the index file, ".html,.htm,.shtml" for the extension, and "Default" for the theme. Text and value are the same strings, which assumes BindCtrl splits on commas. If a stored value still isn't in its list, IndexOf returns -1, as it does today.

After saving, the response writes a script that reloads top.frames['WinMain']. The admin frameset's content frame is probably named 'main', so the reload fails and the success tip may never show. I'll target 'main'. Separately, Response.End aborts the thread on purpose by throwing ThreadAbortException. The general catch (Exception) then passes its message to JsHelper.Alert, so a successful save can also show an alert. I'll add a catch for System.Threading.ThreadAbortException ahead of the general one and do nothing in it. Real failures, such as a missing element or a file that can't be written, still reach the alert.

Something to watch: the whole save runs inside one try, with the Upload block separate from the others. A failure partway through leaves the earlier files saved and the later ones untouched. I'm not changing that here, but once the tag names are right it should stop happening in normal use. The Rss load sits outside the first if block on the read side and inside it on the write side. That layout doesn't affect behaviour.

A test should sign in as admin, post the form with a new WebSite_WebTitle and BBS_PageSize, and check several things. The response should start with the reload script for 'main' and contain no alert. glb/SiteSetting.xml and glb/BBSSetting.xml should hold the new values. The admin frame page should show the new title. Reloading Config.aspx should show the saved page size. The test should then post the original values back so it leaves no trace.